The action label that appears near a dragged object is not reliable. When another message is requested while one is still fading, the skipped request frees the busy state early, so a third message can start over the one still showing. The label can also sit under other elements on the object's own canvas. Only one label should run at a time, and it should appear on top where the object lives.

ShowActionLabel uses enterShowActionLabel as a busy flag, where 1 means free. A call that finds it free runs the fade. Each of its ten steps waits through tools.DoEvents(waitPeriod), so another call can arrive in the middle and find the flag taken. That call is skipped, but the finally block still sets the flag back to 1. So one skipped call reopens the gate while the first fade is still running, and the next call starts a second fade on the same label. To fix this I record, before the try, whether this call found the flag free. The finally block then releases the flag only for that call. An exception partway through the fade still frees the flag, because the check happens before anything can throw. Skipped calls leave the flag alone.

Separately, the z-index comes from GetHighestZIndex(canvas1). The label is probably placed on uc.CanvasFromForm_WhereToAddThis, so I should take the highest index from that canvas. Otherwise the label can end up behind siblings when the object is on a different canvas. A test should start a second call during the DoEvents wait and check that it is skipped. It should also check that the flag is still taken until the first call finishes, and that the label ends up above the existing children of the object's canvas.